When a chunked upload resumes partway through a chunk, the reported progress runs past the true number of bytes uploaded. It should reflect the actual position in the file, so that callers watching progress, such as a progress bar, see accurate values after a resume.

In the chunk loop of UploadService, after each chunk is written to the request stream, alreadyUploadedBytesCount grows by the bytes read and is then reported through uploadFileRequest.Progress. On a resume, the counter probably starts from what the server already holds. If that point falls in the middle of a chunk and the chunk is re-sent from its start, adding the full read length counts the overlap twice. The running total then drifts beyond the real offset.

I plan to derive the count from position instead: index * ChunkSize + read. That is idempotent with respect to where the count started. The alternative, subtracting the overlap on the first resumed chunk, needs extra state that is easy to get wrong. I still need to check that index is the zero-based chunk index, that ChunkSize is in bytes, and that both are ulong so the multiply does not overflow. The last, short chunk should give exactly the file length. A test should resume mid-chunk and assert that the final reported progress equals the file size and that reported values never go above it.